The login screen's start button label never says whether the player is beginning or continuing. It should read "Start" for a fresh save and "Continue" when a saved movie clip exists, in the current language. Language refreshes also stop working when a particular config path is in use.

Today OnStartImage has an empty body, so startTxt and the optional startTxt1 keep whatever text they had. The player gets no hint that pressing the button resumes a saved clip. I plan to check whether the ES3 key "MovieClipID" exists and pick word 1505 in that case, otherwise 1705. I fetch the word through LocalizationMgr.GetWordByDirect so the label follows the language. For example, the tests expect "つづきから" when the save holds language 4. startTxt1 may not be wired up, so I only set it when it is not null.

The refresh method has a second early return when GameConst.ConfigData_ResPath equals "/Config/Config.data". On that path the refresh is skipped and lastLanguageUsed is never updated. I am removing that branch so only the unchanged-language check can skip. Tests should confirm the label reads "Start" on an empty save and "Continue" after a clip has been saved.